The song duration and playback progress readouts cast an integer seconds value to float before rounding it. The cast does nothing and makes readers suspect fractional seconds are being handled. It should be cleaned up in both places without changing what the timers display.

In AppController the total-seconds value comes from TimeSpan.FromMilliseconds(MPTK_DurationMS).Seconds, which is already an int in the 0–59 range. It is explicitly cast to float and passed to Mathf.RoundToInt. TracksController's SetProgressTime does the same with the current time. Because int converts implicitly to float, dropping the explicit cast leaves the same overload called with the same value. The result is unchanged, and the code stops hinting that sub-second rounding happens here.

I could go further and drop Mathf.RoundToInt, since rounding a whole number is a no-op. That would be a larger edit than this tidy-up needs, so I am only removing the cast, in both files so they stay consistent. The hour-truncation behaviour noted in the comments is a separate issue that this does not touch. A test should confirm the formatted output is unchanged, for example that 125000 ms still shows "02:05" for the duration and for the progress readout.